Several settings and buttons in the app don't do anything yet. The "open history" hotkey is logged, but no history window opens. The "run at startup" toggle is saved but never takes effect in Windows. The result toast's "copy image" and "enhance small text" buttons do nothing. The result window ignores the barcode-detection setting. The first-run onboarding also needs a way to record that it was shown. Each of these should do what its label says, so that users are not left with controls that silently fail.

`AppServices` is the hub for these paths, so that is where I start. `OnHotkey` handles `HotkeyAction.OpenHistory` by writing "Хоткей «История» нажат." to the log and stopping there. `OpenHistory()` already exists and the toast's history action calls it, so the hotkey only needs to call the same method. `ApplySettings` stores the new settings in memory, saves them, reapplies the theme and re-registers hotkeys. It never looks at `General.RunAtStartup`, so the checkbox survives a restart but nothing registers the app to launch.

For autostart I'll write a value into the per-user Run key, `Software\Microsoft\Windows\CurrentVersion\Run` under `Registry.CurrentUser`. I'll name the value "Doslovno" and set it to the quoted `Environment.ProcessPath`, quoted so a path with spaces still launches. Other routes are possible, such as a Startup-folder shortcut or a scheduled task. The Run key is the simplest, needs no elevation, and can be undone with one delete. When the setting is off, or when `ProcessPath` is null, I delete the value with `throwOnMissingValue: false`, so a missing entry is not an error. A registry failure must not undo the save. In-memory settings are updated before `Save` already, so I catch, log a warning, and leave the setting stored. Calling this on every `ApplySettings` rewrites the value each time. That is harmless, and it keeps the registry matching the setting even if the exe has moved.

The toast handler needs two new cases. `CopyImage` runs only when `_lastOutcome?.Image` is non-null. It writes the image through `WpfClipboardWriter.WriteImage` and then shows a copied toast. A clipboard failure is logged as an error and is not rethrown into the toast callback. `EnhanceSmallText` must turn the setting on before the repeat runs, because `Controller.RepeatLastAsync()` reads `CurrentSettings`. So I go through `ApplySettings` with `EnhanceSmallText = true`, which also persists the choice, and then fire the repeat. While I'm here I'm matching the switch to the new toast and copy-action names: `Retry`, `SelectAgain`, `OpenInWindow`, `History`, and `PostRecognitionAction.ShowResultWindow`. Those enums are defined elsewhere and have to change in step, or this won't compile.

`ResultWindow` now takes a `detectBarcodes` flag and runs ZXing only when that flag is set. I pass `CurrentSettings.Recognition.DetectBarcodes` at construction. The value is read when the window opens, so changing the setting affects only windows opened afterwards. That seems acceptable.

`App.OnStartup` shows onboarding when `OnboardingDone` is false. When that window closes it sets the flag through `services.ApplySettings`, so that method has to become `internal` rather than private. That is simpler than adding a separate entry point. The side effect is that closing onboarding also rewrites the Run key and re-registers hotkeys, which is redundant but harmless. `CoachMarkOverlay` gets fully qualified as `Doslovno.App.Onboarding.CoachMarkOverlay`. The short name is probably ambiguous now that `Microsoft.Win32` and the Core clipboard namespace are imported, though that needs checking.

Registry writes and tray toasts are hard to unit-test, so the main thing tests should pin down is that settings round-trip. The settings view model should hand back every field unchanged on save, including `RunAtStartup`, `EnhanceSmallText`, `DetectBarcodes` and `OnboardingDone`. Hotkey conflict banners should block saving until the row is reset. By hand, I'll check three things. Toggling autostart should add and remove the Run value. The enhance button should trigger a repeat with the flag already saved. The history hotkey should open the window.